The checkout page's wizard control is still called Wizard_SyrizoBuy. That leftover name has nothing to do with the page it lives on, and it makes the checkout flow harder to read and search for. The control should be renamed to match the checkout page, consistent with how the class and its steps are named. Checkout behaviour should stay exactly as it is today.

The CheckOut class declares its wizard as a protected field named Wizard_SyrizoBuy. That name is unclear and does not fit a class whose steps are Login and GetAddress. The field is used in a few places. In the load path it is hidden when Cart is null, and its ActiveStepIndex is set to 1 for signed-in users and 0 otherwise. In the step-change handler it is sent back to index 0 for anonymous users and moved to index 2 when the cart has no items. In a later handler it is reset to index 0 after setting e.Cancel. I want a pure rename to Wizard_CheckOut at every one of these uses, with no change to conditions, indexes or control flow. That keeps the change easy to review. The oddities nearby, such as reading Cart.Items without a null check, are a separate concern.

The main risk is that this is a code-behind field. ASP.NET binds it to a markup control by matching the ID. So the control's ID in the page markup probably has to become Wizard_CheckOut too, along with any event-handler attributes, client IDs, CSS selectors or scripts that use the old name. That still needs a look. If the IDs drift apart, the field stays null and every ActiveStepIndex assignment throws. A quick check should confirm three things: the page renders, anonymous users land on step 0, and signed-in users start at step 1.